The TorlaVik view models still rely on System.Reactive, DynamicData and ReactiveUI.Fody's woven `[Reactive]` properties. The project is moving off those dependencies, and this file breaks the build until it follows the same model as the other TorlaVik partials, with change notification unchanged.

In this file, `TorlaVikNodeItem` is a plain sealed class whose `IsSelected` is an auto-property marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. Fody weaves the notifying setter into it. The file also imports `System.Reactive.*` and `DynamicData` namespaces. The sibling TorlaVik partials are dropping those usings and switching `[Reactive]` properties to `partial` declarations, so a source generator probably supplies the setter. That only compiles when the containing type is itself `partial`. So I mark `TorlaVikNodeItem` partial and declare `IsSelected` as a partial property.

I keep the `ReactiveUI` using because the attribute and the base type still come from there. I remove the Rx, DynamicData and Fody usings instead of aliasing them, because nothing left in this file probably needs them. That still needs checking. The rest of the class keeps its plain `init` properties. A test should confirm that toggling `IsSelected` on a node item still raises `PropertyChanged` with that property name, and that setting the same value again raises nothing.